Date pickers across the sales review screen and the other reports and tools are each built by hand. Their widths differ, and so do some of their settings. Every date filter should look and behave the same, starting from a sensible default date, so the screens read consistently.

In ucRevisionDeVentas, dtpDesde and dtpHasta are built inline as New DateTimePicker with only a short date format, so they pick up the default width. Elsewhere some inline pickers set a width of 110 and others don't, and the payment screen already uses Calendario(Today) for dtpPago. I can build these fields through that same Calendario helper, passing the starting date: Today for both here, and the first of January for the yearly statistics "Desde". Then format and width are decided in one place and not copied by hand, while the explicit initial value keeps each screen's intended default.

Calendario is probably a shared helper in scope for these classes. I should confirm it is reachable from this namespace, since ucRevisionDeVentas reaches other helpers through clsProcGenerales.clsProcGenerales. The same sweep applies to the grids, which should come from Cuadricula() so their settings match too. A test should check that each picker starts on the date passed in and uses a short date format.